When the reminder job flags an overdue activity assignment, nothing records that a reminder was actually sent. Each assignment should track how many reminders it has received, so the count is visible and repeated runs can be reasoned about. The workflow test should confirm this.

Today the workflow test backdates a review activity's active_date, runs ExecuteReminders, and checks only that is_overdue on the matching ACTIVITY_ASSIGNMENT row becomes 1. Then it runs ExecuteEscalations and checks is_escalated and the assignment count. So the reminder step is verified only by the overdue flag, not by any sign that a reminder went out. I want the assignment row to carry a reminders_sent count that the reminder job increments. A boolean would match is_overdue, but a counter keeps the number of reminders and so leaves room for throttling or limits later.

Beyond this test, the schema probably needs a reminders_sent column defaulting to 0, and the reminder handler needs to increment it at the point where it marks the assignment overdue. The assertion sits right after the first reminder run and expects exactly "1". That pins down that one run sends exactly one reminder per overdue assignment and that the counter does not start at some other value. Whether a second run should increment again or be skipped is still open. I'd check the handler's filter before deciding.